The vales de despensa perception that this rule builds leaves its perception id and name empty. It uses the same cost × 7 × days formula as the ValesDespensa rule, but only that rule fills in those fields. Records from both rules should carry the id and name, so payroll output and reports can identify and label the line.

Right now this rule builds a percepcion for "VALES DE DESPENSA". It fills in IdNomina and takes IdPlantillaNominaPercepcion, EsGrabable and EsVariable from the matching template entry in NominaTrabajador.PlantillaNominaPercepciones. Importe is CostoHoraJornada.CostoValesDespensa * 7 * dias and Tipo is "NORMAL". The existing comment says plainly that, unlike ValesDespensa, IdPercepcion and Percepcion are never filled in here. So anything downstream that groups or labels by those fields probably gets blanks for this line.

I'll set IdPercepcion and Percepcion from Calcular.Percepciones_ctPercepcion, which is the catalog entry for the rule being calculated. That should match what ValesDespensa does, though I still need to check it. I could look them up through the template's Percepciones_ctPercepcion instead, the way EsGrabable is. That path already repeats the FirstOrDefault query, though, and Calcular is the direct source. One edge case to watch: if Calcular.Percepciones_ctPercepcion isn't loaded, this throws. I'll trim the comment so it only mentions the shared formula. A test should confirm that the resulting percepcion carries the catalog's IdPercepcion and Percepcion, and that Importe is unchanged.